The PartnersTests helper that looks up a row key by short name breaks when the short name contains a single quote. The lookup should work for any short name a test uses. Also, the doc comment for OpenMain sits above the DBFile field, where it describes the wrong member, and it should describe the function.

KeyOf builds its SELECT by concatenating the kurzbez value straight into a single-quoted literal. A name with an apostrophe ends the literal early, and the query either fails or matches the wrong row. When the query fails, the Rows(0)(0) access throws. The project already has an SQLConform helper, and I assume it is used for exactly this kind of quoting elsewhere. Wrapping kurzbez in it keeps KeyOf consistent with the rest of the code. I'm not switching to parameters because DBSpecial.GetDataset takes a plain SQL string, and I don't want to change its signature for a test helper. The table name stays concatenated as is, since it comes from test code. I should check that SQLConform doubles single quotes the way I expect.

Separately, the OpenMain XML comment sits above the DBFile declaration, so it documents the field. I'll move the field above the comment. A test could create a partner whose kurzbez contains an apostrophe and then confirm that KeyOf returns its key.